In the return-less and order grids, the delete and edit buttons can act on the wrong line. Once the grid is sorted by clicking a column header, the row the user clicks is no longer at the same position in the underlying table. Clicking delete can then remove a different entry, and clicking edit can make the next save overwrite a different entry. Delete and edit should always act on the exact row the user clicked, whatever the grid's display order. Both grids should also keep their edit-mode state consistent after a delete.

Right now both cell-click handlers treat `e.RowIndex`, the grid's display index, as if it were a row index in the backing table. The delete branch calls `dtReturnLess.Rows.RemoveAt(e.RowIndex)` or `dtOrder.Rows.RemoveAt(e.RowIndex)`. The edit branch stores `e.RowIndex` into `GridReturnLessIndex` or `GridOrderIndex`, and together with the edit flag that marks which table row the next save overwrites. That only works while the grid shows rows in table order. `grdReturnLess` and `grdOrder` are bound to the DataTables through a DataView, so sorting or filtering reorders the display without touching `DataTable.Rows`. From then on the two indices diverge, and the wrong row gets deleted or overwritten. The edit branch fills the text boxes from `CurrentRow`, so the form shows the clicked row's values while the stored index can point somewhere else.

The fix is to convert the clicked grid row into its real table index. I cast `grdX.Rows[e.RowIndex].DataBoundItem` to `DataRowView`, take `.Row`, and ask `Rows.IndexOf` for its position. I could instead remove the `DataRowView` directly or hold a reference to the `DataRow`. But the rest of the code, probably the save path and `MakeReturnLessTableToString`, works with integer indices into the table. Keeping `GridReturnLessIndex` and `GridOrderIndex` as table indices is the smallest consistent change.

The bookkeeping after a delete has to use that same table index `i`, not `e.RowIndex`. Edit mode turns off when the table is empty or when `i` equals the stored edit index. The stored index drops by one only when `i` is below it, because only earlier table rows shift later ones up. Comparing display positions there would reintroduce the bug. I compute the index before calling `RemoveAt`, while the row is still attached. The cast assumes every displayed row is bound to a `DataRowView`, which holds for a DataTable source. The new-row placeholder could break that if `AllowUserToAddRows` is on, so that setting needs a look. The save code that consumes these indices probably needs a check too, to confirm it indexes `dtReturnLess.Rows` or `dtOrder.Rows` rather than grid rows.

A test should sort each grid by a column so display order differs from table order. Deleting a row should then remove exactly that `DataRow`, and the stored string should no longer contain it. Clicking edit on a sorted row should then save into that same `DataRow`. Deleting a row earlier in the table than the row being edited should decrement the edit index, and deleting the edited row itself should clear edit mode.